The source files for the sheet canvas views, documents and grid layers have accumulated many using directives for namespaces they no longer reference. That clutters every file, hides the real dependencies between modules, and makes name clashes more likely. Each file should import only the namespaces it actually uses, and every project must still build with no change in behaviour.

This file sits in LanveRel.InformationSharing.Documents. It imports namespaces such as Prism.Runtime.AES.Actions, Prism.Runtime.AES.Themes, Prism.Runtime.Common.Xml, LanveRel.InformationSharing.ValueFormatting, the DataFormatting.Conversion namespace, QuestionComposition.Configuration and Data.Reporting, LanveRel.Visualization.Events and SIGrid.Model. As far as I can tell, none of their types are used here. I plan to drop those directives and keep the ones the code depends on, such as Prism.Runtime.AES.Documents, GridServices.Matrix, Visualization.SIGrid, the CanvasViews.Sheet namespace, the IIAS alias and System.Xml.Linq. The reason for this approach over blanket suppression or a global-usings file is that per-file pruning makes each file's real dependencies visible.

The main risk is that a removed namespace was quietly resolving a type name, or was disambiguating a name that two namespaces both define. Removing a directive can leave a name unresolved, and it can also change which type an ambiguous name binds to. The sheet drawing file already shows the second case: after pruning, its DrawClippedImage parameter needs System.Drawing.Image written out in full. Extension methods brought in by a dropped namespace could also disappear without an obvious error, so I still need to check those. The sibling files across the grid and sheet views get the same cleanup. The check is a clean rebuild of every affected project with no new errors or warnings, plus the existing tests passing unchanged. No new behavioural test is needed.